The regex-based parameter parsing in several files calls ToString() on Group.Value and Match.Value, which are already strings. This is redundant noise that clutters otherwise simple switch blocks. The parsing loops should read cleanly, and their behaviour and output must not change.

This loop splits the text after the first three characters of source into matches. It switches on the "type" group and puts the "data" group into a slot of param. Any type it doesn't recognise has the whole match text appended to param[5] with "\n\r". Every one of those reads goes through .Value.ToString(). Value on a Group or a Match is already a string, so the call just returns the same string. It adds nothing and makes the reader wonder whether a conversion is meant.

I'll drop the ToString() calls and keep everything else: the switch cases, the param indices, the separator and the substring offset. The same pattern appears in the other parsing routines, including the one that fills s1 to s7 and the one that builds pc, pn, ps, pd, pr and po, so I'll clean those the same way. Value is never null, so no null behaviour changes. Existing parsing tests should pass as they are. A useful test feeds a string with known and unknown types and checks that param, and param[5] in particular, comes out identical.